The parking kiosk misbehaves around fiscal printer payments and message polling. A failed cash payment on the printer is silently ignored, so the sale carries on as if paid. After a successful sale, closing is attempted even when no fiscal receipt is open. A fresh printer connection can keep a stale "connected" state. A missing or badly formed message path, or an unreadable message file, breaks polling. Each of these should be handled cleanly.

In the payment routine, `fp.TPayment` for the cash pay type is wrapped in a try with an empty `catch (FPException)`. A printer rejection is therefore swallowed, and execution falls through to `TSubtotal` and the close logic as though the money was registered. I want that exception to propagate to whatever error handling the caller already has, so I drop the wrapper rather than adding a retry or log-and-continue here. Later, the sales flow calls `buttonCloseReceipt_Click_1` whenever `salesSuccessful` is true. If the receipt was already closed, for example fully paid inside the payment branch, that close probably fails. Checking `fp.GetStatus().OpenFiscalReceipt` first is cheap and reflects the printer's real state, which a local flag would not.

In `ecr_connected`, `ecr_is_connected` keeps whatever value it had from the previous socket, even though `fp` is reused and only its port is swapped. On a genuinely new connection, meaning `bank.Reconnecting` is false, I reset the flag so the handshake has to set it again. During a bank reconnect I leave it alone. `LastMessageToFile` calls `Substring` with `LastIndexOf("\\")`. That throws when the configured path has no backslash or the setting is missing, and the file read can throw too. Both should simply return, so one bad poll is skipped. A test should check that a failing `TPayment` no longer reaches the close call, and that closing is skipped when no receipt is open.